The XML doc comment on RenveniaZeitbasis reads as if the device's time base had no known date and 01.01.2000 were only an assumption made here. That is confusing for readers. The comment should simply state that the base is 01.01.2000 and that device (or its substitute) and program must agree.

RenveniaZeitbasis is a static readonly DateTime set to 2000-01-01 00:00:00. It serves as the device's reference point for second-based values such as history entries and date/time values. Its summary says the code does not name the date and that 01.01.2000 is "festgelegt" here. That wording suggests doubt or an arbitrary choice. A maintainer could read it as an invitation to change the value, which would break the agreement between the device (or its substitute) and the program. The comment's date also adds nothing the constructor call does not already show.

I am only rewording the summary. It will state the date directly and keep the requirement that device and program must match. The value, its visibility and its type stay as they are, so no callers need to change and there is no behaviour to test. Whether other comments or documentation repeat the hedged wording still needs a look.